Some local names in the wireless device code are unclear, such as the loop variable `akcnode` used while walking a device's state nodes. There is also a stray double semicolon in `isValidDevice`. Readers should be able to follow the XML walk from the names alone, and nothing should behave differently.

When the device manager state is read, the code loops over the children of `OneOfChildeNodes`. It checks each child against `sDeviceManagerNode`, then takes that child's `FirstChild` as `dmnode`. The loop variable is `akcnode`, and it is unclear what that name means. The source collection is already called `nodelistState`, so I'll rename the variable `nodeState` to match. The rename covers the declaration, the name check and the `FirstChild` access. `dmnode` and the inner `simplenode` loop stay as they are.

In `isValidDevice`, the line `bool validDevice = false; ;//invalid` has an empty statement. I'll drop the extra semicolon and keep the comment.

Neither edit changes behaviour, so no new test is needed. Building cleanly and passing the existing device-state parsing checks is enough. I should search the file to confirm that `akcnode` isn't used again outside this loop. It's scoped to the foreach, so it probably isn't.